The UI code uses placeholder local names such as flag, flag2, flag3, value, value2, text and ptr. In the constructible-duration tooltip brick this is the worst case. BindDuration juggles three unrelated booleans and four formatted strings, and none of the names say what they hold. Readers have to trace each expression back to its source before they can trust a visibility decision or a localization argument. The wanted outcome is that these locals are named for what they mean. Behaviour, visibility rules and localized output stay exactly the same, so later changes to the tooltip are easier to review.

BindDuration computes three booleans from the IConstructibleDurationProvider. The first is whether BaseDuration is positive. The second is whether RemainingProductionTurn is positive. The third is whether the item is queued and has a ProductionCost above FixedPoint.Zero. If none of them holds, the method returns false and the brick reports failure. Otherwise each section's visibility is set from its boolean: the base-turns label, the remaining-turns label and the industry gauge group. Each section's text or gauge values are filled in right after its own visibility is set. The locals are called flag, flag2 and flag3, and the formatted strings are value through value4. The logic is sound. The names are the whole problem: checking that value3 goes first into "%SettlementScreenIndustryFormat" and is the invested amount, not the cost, means reading back to the FormatAmount call.

I am naming each local after what it answers. The booleans become hasBaseDuration, hasRemainingTurns and showsIndustryGauge. I chose showsIndustryGauge over something like isQueuedWithCost because the existing comment already calls it the gauge condition, and the name should describe the decision rather than repeat its inputs. The strings take the names of the quantities they format: baseTurns, remainingTurns, productionInvested and productionCost. With those names the argument order into the industry format string can be read straight off the call. I also considered inlining the formatted strings into the Localize calls, which would remove the extra names. I keep them as separate locals instead. That keeps the lines short, matches the existing shape, and keeps this a pure rename with nothing to re-verify.

Nothing about evaluation order or conditions may move. The early return must still test all three booleans together. Visibility must still be assigned on every bind, before the guarded blocks, because the comment relies on that so a pooled brick never keeps a section from a previous target. The FormatAmount arguments stay the same: colored, Rounding.Floor and the trailing literals. The gauge still reads CurrentProgressPercent, NextProgressPercent and IsFrozen, unchanged. Because only identifiers change, the compiled behaviour should be identical.

The same pattern appears in other UI files, and I'm cleaning them up in the same pass. In the settlement detail item, flag becomes isApplicable and text becomes valueText. In the available-constructions panel, flag and flag2 in ShouldBeShown become isOutpostOrCity and isUnderSiege, the ref local ptr becomes lastSelectedInfo, and the toggled viewing-mode boolean becomes isListMode. In the technology tooltip, flag becomes isResearching. Each new name has to match the condition it holds. isListMode in particular needs checking against the ternary that maps true to ViewingMode.List, and isUnderSiege must still be negated where it is combined. Other files may have the same habit and probably deserve a look, but the scope stays to renames.

A rename doesn't call for a new test. If there are tests around this tooltip, the cases they should pin down are these. The brick returns false when all three conditions are false. Each label's visibility follows its own condition on its own, for example a zero BaseDuration with positive remaining turns. The gauge section stays hidden for an item that is queued but has a zero production cost, and for one that has a cost but is not queued. Rebinding a brick from a target with all sections visible to one with none should return false without changing any section's visibility. Those cases confirm that the renaming did not swap any two booleans.